The import/export tests repeat setup and teardown that other test classes carry too. Each one makes its own temporary sample database, points LANLETRA_DATABASE at it, starts Form1 through a Modal helper, and later finishes the form, clears the variable and deletes the file. This test also spins inline until the posting dialog's abort button reads "Close". That per-file duplication drifts between classes. The import/export tests should use the shared per-test database lifecycle and the common way of closing the posting dialog, with their own temporary folder still cleaned up.

ImportExportTests implements IDisposable directly. It owns m_szDatabase, m_M and m_F, sets LANLETRA_DATABASE in its constructor, and in Dispose finishes the form, clears the variable, deletes the database and removes its temp folder. EditorTests does much the same with its own AppData and editor. I'm moving all of that into a SampleTest base that owns the database path, the Modal, the Form1 field and the editor. Its Dispose also clears LANLETRA_ACCOUNT and LANLETRA_INI, so a test that sets those no longer leaks them into the next one.

This class then inherits SampleTest and drops its private fields and the environment-variable handling. It keeps only m_szFolder. The constructor still creates the folder and assigns m_F from m_M.Start("ACME", Nothing), which now refers to the protected fields. The base constructor runs first, so LANLETRA_DATABASE is set before Form1 starts, as it was before. Dispose becomes an override that calls MyBase.Dispose() first and then deletes the folder. That keeps the old order: the form is finished before its files go.

The QuickMapPostGrids branch currently busy-waits with Application.DoEvents until btnAbort's text is "Close", then clicks it. Other tests probably need the same step, so I'm giving it to Modal as ClosePosting(F) rather than copying the loop again. Modal itself is being reorganised, so I still need to check that ClosePosting waits for the same "Close" state before clicking. The existing assertion on the first box's "Invalid Data on line 2" text should still pass unchanged. That shows the move kept behaviour, and each run should leave no database file or folder behind.